Meshnet features and tunnel adapter state information are not available in the app at runtime. The Meshnet device list, the Meshnet manager, and the network adapters client are never provided by dependency injection. Consumers that ask for them cannot be resolved. They need to be wired in so that Meshnet and adapter-type information work end to end.

Right now InfrastructureModule registers MeshnetServiceClient as IMeshnetServiceClient, next to PidStateMonitoring and the gRPC caller. There is no registration for IMeshnetDeviceRepository, IMeshnetManager or INetworkAdaptersClient. Anything that depends on those interfaces probably fails to resolve when the container builds or when the first instance is requested. I want to put the three registrations right after the Meshnet service client. That keeps them with their neighbours, since the device repository and manager likely sit on top of that client and the API. I am using the same Add<TImpl, TInterface>() form as the surrounding entries rather than a separate module, so lifetimes match the rest of this builder chain. The implementation types and two of the interfaces use fully qualified names to avoid adding usings that might clash.

The adapters client probably needs the INetworkAdapterTypeInformationGrpc named client. That client is being registered in GrpcClientModule at the same time, so the two must land together. A container test should build the module set and resolve IMeshnetDeviceRepository, IMeshnetManager and INetworkAdaptersClient without error. I still need to check each implementation's constructor dependencies, because any of them could be unregistered.